Each status equipment slot needs a text label, which the slot prefabs will also need to have wired up. Some screens need the slot to show no icons at all, while it still remembers its equipment and its dress. Today the only icons we can get from a slot are its current equipment and dress icons. Callers also need a way to find any other drag-drop icon that sits under the slot, including a hidden one.

Right now the slot keeps two references, currentEquipmentIcon and currentDressIcon, and GetCurrentEquipmentIcon returns one of them based on isDress. Any other NGUIUIDragDropItem under the slot's transform cannot be reached through the slot. For the new mode I want to hide what the slot shows without clearing those references. Clearing them would lose the equipment and dress. Hiding keeps both, so switching back is simple. The new TextView label field will probably need hooking up in the prefabs, and I still need to check that.

For the lookup, I walk the slot's children with inactive objects included. I return the first item that is neither the current equipment icon nor the dress icon, or null if there is none. Because the check excludes both current icons, isDress does not matter to the result. The order is hierarchy order. To hide, I walk only the active children and deactivate each one. Icons that are already hidden are skipped, and the references stay as they are. A test should set up a slot with an equipment icon, a dress icon and one extra icon. It should check that the extra one is returned even when inactive, that null is returned when there is no extra, and that hiding leaves both current-icon getters returning the same objects.